In RoleObj, some local variables and a parameter have vague names: xx and yy in the collision handler's pillar-mode check, xTime in the drone-assignment loop, and obj in the UpdateWurenji coroutine. Readers have to work out from context what each one holds. These should be renamed so each name says what it holds: the jewel's horizontal and vertical offset from the vehicle, the smallest remaining drone time found so far, and the drone being counted down. Behaviour must stay exactly the same. This is purely about readability for whoever maintains this class next.

In the collision handler, when t_qingtianzhu is not positive, the code computes the difference between the colliding object's position and the vehicle's position on x and y, stores them in xx and yy, and starts pillar mode for a type 1111 jewel when the absolute x difference is under 1 and the y difference is positive. The comment above already says "less than 1 unit apart horizontally and above the vehicle", so the values are offsets, and offsetX and offsetY say that directly. The condition itself stays as it is: same comparison, same strictness, same sign.

In the drone-assignment code, xTime starts at 10000. It is set to 0 when a free drone (value <= 0) is taken. Otherwise it tracks the smallest remaining time seen so far. Later, xTime > 0 decides whether the chosen drone only gets its time reset on the countdown it already runs, or whether a new UpdateWurenji coroutine starts. It acts as a minimum and also as a flag. Calling it leastTime matches the minimum role, and the comment already speaks of "the least time left". I could split the flag into a separate boolean, but that changes structure, and this task is only a rename, so I keep the single variable. I also leave the 10000 start value alone. In UpdateWurenji, obj is always a FlyGunObj, so flyGunObj is clearer.

The parameter name flyGunObj must not clash with a field in the class. It is worth checking quickly whether RoleObj has a member with that name. If it does, the parameter would hide the field inside the coroutine, which is legal but confusing. Every use of each name has to change together. All of these names are local to their methods, so nothing outside this file is affected. There is no new behaviour to test. A quick play-through is enough: trigger pillar mode from the front, collect drone props both while a drone is free and while all are busy, and confirm drones still disable when their time runs out.